In the portrait branch of this effect, the widest row of the wedge (row height/2) writes one pixel past its last column, so that stray write lands in the first pixel of the next row. Portrait output should stay inside each row, and the wedge's other rows should not change.

Both portrait loops run i from constY, which is (height - width)/2, up to height/2. For each row, j goes from height/2 - i up to and including i - height/2 + width. For rows above height/2 that upper bound is below width, so those rows are fine. At i = height/2 the bound is exactly width, one column past the end. That index, i*width + width, is the first pixel of the next row. The same happens for the mirrored target row (height-1-i). The copy loop writes buf1 there, and the second loop, which reads from buf1, repeats the overrun.

I considered changing the condition to a strict less-than, but that would also trim the last column of every narrower row. Clamping the bound with Math.Min to width - 1 fixes only the one bad row and leaves the others unchanged. Both loops need the same bound. A test should pin down that, for a portrait picture, column 0 of the row after height/2 is not overwritten by a pixel from column width of the middle row.